Several bugs in this data class cause trouble. When the validation link returns no activities, whether for training documents, the regular fetch, or either cloud profile fetch, the pending-fetch counter stays set and every later fetch request is silently ignored. When a cloud activity errors, its sibling cloud activities are not cancelled. Stripping snap-match lookups assumes every data source field is a group, which breaks on plain fields. Image bytes are read from the whole internal stream buffer, so they can carry trailing garbage. All of these should behave correctly.

Right now the paths that get activities return or set getDocActive to false when the link returns null, but they leave activitiesToGet alone. The comments in those places even say that later fetch requests are then ignored. The same thing happens in four places: the training-document path, which returns early; the regular GetActivities path; and the two cloud fetch paths that test cactivities for null. I set activitiesToGet to 0 in each one so a new fetch can start again. I'm not adding a shared helper, because each site has its own follow-up work, such as ActivitiesCount with lastDocTypes or with profileId. A one-line reset at each site keeps things simple. I still need to check where activitiesToGet is compared, to be sure 0 really means "nothing pending".

The error handler calls the right Error overload depending on whether errActivity is an IValidationCloudActivity. After that it only walks the activities array, so cloud siblings in cactivities are never cancelled. I'll branch on the same type test. For a cloud activity, it cancels every entry in cactivities except the failing one, with a null guard. Otherwise it keeps the current loop over activities. I'm choosing not to cancel both collections at once. A cloud failure probably shouldn't tear down unrelated validation activities, and the existing type check already splits the two cases.

In the snap-match stripping, every DataSourceField is cast to DataSourceGroup through object before its child Fields are walked. For a plain field that cast throws. I'll guard the child loop with an is-DataSourceGroup check. The top-level StripSnapMatch call stays the same, so plain lookup fields still get stripped, and only real groups have their children visited with "group/child" paths.

For image bytes, GetBuffer returns the MemoryStream's whole underlying array, which is usually bigger than the written length. So the decompressed or raw image picks up trailing zero bytes. ToArray copies exactly Length bytes. That costs one more copy, but the consumers probably expect a well-formed image payload, so correctness is worth it. Both the decompressed branch and the raw branch need the change.

Tests should check several things. After the link returns null on each fetch path, a second GetActivities call actually reaches the link again. A failing cloud activity cancels the other cloud activities but not itself. A failing non-cloud activity still cancels only validation siblings. Snap-match stripping works with a mix of plain fields and groups and doesn't throw. The image byte length matches the source data exactly.